The apply-list view fills itself by reading its owning popup's internal `mData` field directly. The owner's data should be reached only through the accessor the owner offers, so the field can stay internal and the list keeps working exactly as it does now.

Right now `CommitData` checks `mMain.mData` for null and then clears `mList.DataProvider`. If `listVO` is non-null and non-empty, it builds one `ApplyListData` per entry, carrying `value` and `index = i`, and adds each one to the provider. Reaching into the owner's `m`-prefixed field ties this view to a member the owner should be free to keep private. I'll read through the owner's `data` accessor instead. I won't copy the data into a local field here, because then it could fall out of sync with the owner.

The logic itself stays the same. When `data` is null, the list is left untouched and not cleared. When `listVO` is null or empty, the list ends up cleared and empty. Any other spot that still reads `mMain.mData` probably needs the same switch, so I'll search for those. A test should check two things: entries appear in `listVO` order with matching indices, and an empty `listVO` leaves the list cleared.